When a tag name is followed by whitespace and then the "\>" sequence before the closing '>', the parser reports the wrong extent for the tag name. The whitespace-set end should hold so the name ends where it really ends, not just before '>'.

When the state machine reaches '>' while still in CSM_IN_UNIT, it always resets m_endChar to m_currentCharPosition - 1, the character just before '>'. Earlier whitespace may already have set an end for the tag name. Normally the '>' reset is wanted, but with input like "name \>" the character before '>' is a backslash preceded by a space. The reset then stretches the name over the space and the backslash. The whitespace end was correct and gets overwritten.

I'll keep the reset but skip it when the two characters before '>' are a space followed by '\'. I check m_currentCharPosition >= 2 first so that indexing m_text at position - 2 cannot go out of range. A narrow guard like this leaves every other tag ending unchanged. The quoted-parameter branch, which subtracts 2, is untouched. A test should cover "name \>", a plain "name>", and a "\>" with no space before it. The last case should still take the '>' reset.